Rounding the top rim of a hole with a radius too large for the face around it goes wrong. For example, a box 100 × 60 × 40 with an r10 hole through it leaves only 20 of top face beside the hole, yet r30 is accepted. Such a fillet should be refused with the program's usual "could not create the fillet" message, and the solid should stay exactly as it was. Small radii such as r2 must still round the rim.

The plane-hole fillet path finds the plane face's hole that matches the bore and rebuilds the holes with that one enlarged to boreRadius + radius. Nothing checks that the enlarged circle still fits inside the face. In the fillet action, when no rounded shell comes back, the code just returns, so even a refusal gives the user no feedback. The fix has two parts. The geometry check rejects the radius with Fail("fillet runs past the plane face") when the face outline, or any hole other than the bore's own, lies closer to boreCenter2D than boreRadius + radius. The action then shows the fillet message box when rounded is null and the kind is Fillet. Chamfer stays silent as before.

I check the footprint up front with GetMinDistance instead of building the shell and hoping a later step catches the overlap. The cause is plain geometry, and checking it directly is cheaper and clearer. The comparison subtracts a small tolerance, Math.Max(boreRadius * 1e-6, Precision.eps * 1000), so a fillet that only just touches the border is not rejected over rounding noise. Other holes in the same face count as borders too, not only the outline.

The test builds the box and subtracts an r10 cylinder, then sets the radius to 30 and clicks the rim. The test frame's message box probably surfaces as an InvalidOperationException, so the test asserts that Enter throws with the fillet text. It then checks that the single solid keeps its volume of 227433.62939. Finally it checks that r2 on a fresh copy still rounds the rim, to volume 227377.28458.